When a send to the classroom tracker hub is cancelled while it is still waiting for its turn, the finally block releases the send lock anyway. That leaves an extra free slot, and later sends can then run at the same time. Sends must stay strictly one at a time, even after cancellations.

Right now the send method awaits `_sendLock.WaitAsync(ct)` inside the try block and calls `_sendLock.Release()` unconditionally in finally. If the token is cancelled during the wait, `WaitAsync` throws before the slot is acquired. The finally block still releases, so the semaphore's count goes up by one it never lost. The existing comment already admits this. After one such cancellation, two sends can pass the lock together, which breaks the serialization the hub relies on.

I'll add a `slotTaken` local, set it to true right after the wait returns, and release only when it is true. Moving the wait outside the try would also work, but the try's catch paths presumably handle the cancellation and return false, and that should stay as it is. A cancellation from `ThrowIfCancellationRequested` after the slot is taken must still release. A test should cancel during a blocked wait and then check that the lock's count is unchanged and that a second send still waits.